The method in GameManager that writes a level's earned stars to player prefs is misspelled as "savingStartToPrefs". The name suggests it saves a "start", which misleads anyone reading the level-completion flow. It should be named for what it does: save stars. Behaviour must not change.

When the player reaches the goal, the completion handler gets the star count from mTimeManager.givingStars(), shows the stars, then calls savingStartToPrefs with PlayerPositionManager.currentLevel, and finally unlocks levels. The doc comment on that method already says it maps level indices 0 to 9 to keys "levelOneStars" through "levelTenStars", which LevelLockManager reads back. So the method saves stars, and "Start" is just a typo. I'll rename it savingStarsToPrefs and keep its body, signature and the prefs keys exactly as they are. LevelLockManager probably depends on those keys, so leaving them alone keeps it working.

The method has no access modifier, so in C# it's private to GameManager. That means the only caller to update should be the one in the completion handler. I'd still grep the project for the old name, including any string-based SendMessage or Invoke calls, to be sure nothing else uses it. No test changes are needed beyond confirming the project compiles and that stars still save under the same keys after a level is finished.